The composer's configuration window can crash on close, and on timer ticks, when no primary project existed at load, because the refresh timer and connection drawer were never set up. Closing it while maximized or minimized also saves the wrong position. Closing should never throw, and the normal-state position should be remembered for the next open.

When the form closes, the handler unsubscribes OnTick from s_timer without checking it. The comment already says s_timer is assigned only in OnLoad when a primary project exists, so if OnLoad took the other path, closing throws a null reference. OnTick has the same weakness: it calls _connection.DrawConnections() unconditionally. _connection is probably set up on the same path as the timer, but I'd rather check that against OnLoad than assume it. Guarding each use with a null check keeps the fix local. Restructuring OnLoad so both are always created would change the behaviour when there is no project.

The save logic stores ConfigWindowPosition from this.Location every time, but ConfigWindowSize only in the Normal state. When the window is maximized or minimized, Location is not the normal-state origin, so the saved position is wrong. The comment above already points to RestoreBounds. I'll use Location when the state is Normal and RestoreBounds.Location otherwise. Tests should cover closing without a primary project, a tick with no connection, and the position saved after closing while maximized.